The margin, discount and entry-unit enums in the core library now use clearer member names, and the package editor (FrmPaquetes) still refers to the old ones, so it no longer builds. The sales/purchase document base form has the same problem with the discount scope and entry-unit scope. These forms need to use the new vocabulary and behave exactly as before. Rows below cost should still paint as bad, rows under the company's minimum margin as a warning, and saving without cost visibility should still be allowed only in the warn-only mode.

The package form reads margin results in several places. It collects below-cost and below-floor article names while recalculating rows. It colours the package-price cell in the method that checks `paquete < costo` before calling `MargenMinimoRegla.Evaluar`. It paints whole rows from the stored "Juicio" column. Its save guard filters rows whose judgment is under the floor. All of these compare against `JuicioMargen.Perdida`, `JuicioMargen.RedBajoMinimo` or `VeredictoMargen.RedBajoMinimo`. The default `_metodo` is `BaseMargen.Margen`, and the no-costs branch of the save check compares `_modo` against `ModoOfertaBajoCosto.NoCambiarPrecio`. Those members have been renamed in core, so every one of these references breaks.

The fix is a straight rename at each use site. `Perdida` becomes `BajoCosto`, both `RedBajoMinimo` members become `BajoMinimo`, `BaseMargen.Margen` becomes `SobreVenta`, and `NoCambiarPrecio` becomes `Avisar`. I could add aliases or obsolete members in core so that old code keeps compiling. I would rather not: two names for one judgment is the confusion this rename is meant to remove. The form only compares these values, stores the judgment as an int and passes `_metodo` to `MargenMinimoRegla.Evaluar`, so the rename is mechanical. The comment above the no-costs check talks about "the mode that does not change prices". My reading is that `Avisar` is that mode, but I should confirm it in the core definition before trusting the rename. Getting it wrong would flip which configuration lets a package save without costs.

The main edge case is the "Juicio" column. It stores the judgment as an int and casts it back with `(JuicioMargen)Convert.ToInt32(...)` and `is int juicio`. If the core rename also reordered members or changed their numeric values, old rows or cached tables would decode into the wrong judgment. I still need to check that the underlying values stay the same. The same question applies to `_metodo`. The default has to stay the method the form used before, so that the cell colouring and the row judgments agree with the rest of the system. I believe `SobreVenta` is simply the new name for margin over the sale price, but that needs a quick look too. The warning list and `PintarAviso` depend only on which list a name lands in, so they follow automatically.

The document base form needs the same treatment. The global discount check passes `AmbitoDescuento.Global`, which becomes `General`. `HabilitaUnidadEntrada` maps purchase documents to `AmbitoUnidadEntrada.Compra` and sales to `Venta`. These become `MovimientosAlmacen` and `PuntoVenta`, keeping purchases on the warehouse scope and sales on the point-of-sale scope. I should also search the solution for any other use of the old names, including ones hidden in strings or stored settings, since the compiler won't catch those.

Tests should pin the mapping down. A row judged below cost paints with `ColorSemantico.Malo`, and one below the minimum paints with `Alerta`. The package-price cell shows `Alerta` only when the verdict is below the minimum. With no cost visibility, the save guard returns true in the warn-only mode and shows the notice in the others. A round-trip through the int column should return the same judgment. On the document side, a test should check that purchases and sales each query the correct entry-unit scope.